On the login screen, the company list does not follow the user and password currently typed. It fills only when the list is opened, and once filled it is never refreshed. If someone types a different user, the list and selection from the previous user remain. The login can then go to a company that belongs to the wrong user. The list should always match the checked user and password and be ready before it is opened.

Today frmLogin loads companies only in cmbEmpresa_DropDown. It calls ConsultarUsuario(False) and runs CarregarEmpresas only when cmbEmpresa.Items.Count = 0. Nothing clears the items when txtUsuario or txtSenha changes. So after one user's list has loaded, typing another user keeps the old items and the old SelectedItem. Until the dropdown opens, the list is empty. Trocar Empresa opens the form with both fields already filled, so the list should fill without extra typing. My plan is to empty the list, and schemasEmpresas with it, whenever either text changes. I will reload it when either field loses focus and when the form is shown, skipping the reload if it already has items. I choose this over refreshing inside DropDown because the list must be ready before it opens.

The test needs to pin down the stale-selection case. I insert a second user, Ana, with Crypt("ana1"). She gets DEMO with permissao 1 and TESTE with 0, and admin gets TESTE. I also create fatg3_teste and drop it in a Finally. After Trocar Usuário I type admin/admin and fire OnLeave on txtSenha through CadastrosTests.Disparar. The list should then read DEMO and TESTE, and I select TESTE. Then I switch to ana/ana1 and press OK. The login must be ana and strBancoDados must be fatg3_demo. That shows the admin selection was discarded, and it probably relies on Ana's single permitted company being auto-selected by the Count = 1 rule in CarregarEmpresas.